The shop tests put a mission into the active slot with their own private helper. That helper writes straight into a private static field of MissionSystem by reflection, and it can only set the first slot. The game scene tests already have a helper that does the same job. The shop tests should use that shared way of placing missions, so there is one way to do it and not two copies that drift apart.

In ShopTests, the helper Mission(gid) finds the index of the GID in MissionData.Data. It then sets MissionSystem's non-public static field "activeMissionIndex1" by reflection. This ties the test to a field name held in a string, and nothing at compile time checks that name. GameSceneTests already has Missions(params string[] gids), which puts missions with the given GIDs into the slots. That method is private at the moment. I make it internal so ShopTests can call it. Then I delete the local helper, and the System.Reflection using that only it needed.

Both places that call it pass a single GID, MissionSystem.GID_DESTROY_HISTORIC. So the shared helper should fill only the first slot, which matches what the old code did. I still need to check what Missions does with the other slots and how it sets the index, whether through the same field or some other path. If it touches state that the old helper left alone, the popup evaluation could change. The tests should still show two things. An unowned Historic scene should become the next offer. An owned one should keep Eligible false for the five evaluations.